Two response handlers in the Photon operation response code use local names that tell a reader nothing. One is a mechanically cased copy of its enum type, and the other is a single letter holding the admin message text. Rename them so the handlers read clearly for whoever maintains the networking code next. Runtime behaviour must not change.

In HandleConfirmResponce the code reads a string message from parameter 1 and casts parameter 2 to CONFIRM_CODE. It stores the cast value in a local called cONFIRM_CODE, which is just the type name with an odd lowercase first letter. It then passes both values to MiniGameManager's ShowTogetherConfirmMessenge. In the admin branch further down, the handler clears the chat cache and reads parameter 2 into a local named k. It then builds a ChatObject with sender "Admin", that text, and the local DateTime.Now, and hands it to LobbyView.HandleNotifyLobby. I'll rename them to confirmCode and adminMessage, because that is what they hold.

This is purely a local rename. The parameter indices, casts, call order, the chat clear before the post and the local timestamp all stay exactly as they are. I won't touch the misspelled method names like HandleConfirmResponce or ShowTogetherConfirmMessenge. Fixing those would ripple into callers in other files and is a separate change. No new test is needed beyond the project still compiling. Existing behaviour around the confirm popup and the admin lobby line should be unchanged.